The legend always stacks its groups top to bottom. That wastes space when the legend sits under or beside a wide chart. Users want to be able to lay the groups out side by side in one row, while the current vertical stacking stays the default.

Right now ComputeLayout measures each group, places it at (padding, cy), adds its height to cy and tracks the widest group in w. The final size is w plus two paddings by cy plus padding, and an empty legend returns Size.Empty. The legend has no setting that changes this. So I'm adding a Layout property of type AlfaPOLegendLayoutType on the partial class, defaulting to Vertical so existing output doesn't shift.

In the loop I keep the vertical path untouched. For Horizontal, I place each group at (cx, padding), advance cx by its width, track the tallest height in h, and continue. After the loop I turn cx and h back into w and cy, so the shared width/height lines still apply. I could have written a separate loop, but keeping one loop keeps the measuring in one place. The empty case still returns early. Tests should check the group positions and the overall size for both layouts, including groups of unequal height.